The background upload transfer class is hard to read. The loop that copies custom request headers uses a vague loop variable and an extra temporary. The progress handler assigns its byte count twice, first from BytesReceived and then from BytesSent, so it is unclear which value feeds the upload dataflow counter. It also carries a stray double semicolon and status-code literals with an L suffix. I want this cleaned up so the upload-accounting intent is obvious. Behaviour should stay exactly as it is now.

When the request is built, every key in requestHeaders is copied onto request.Headers through a loop variable named text and a temporary value. I can rename the variable to header and assign the value directly. The result does not change. In the Transferring branch, totalBytesRead is set to 0, then to transfer.BytesReceived, then to transfer.BytesSent. Only BytesSent survives, and only that value updates APIUtil.uploadDataflow by the difference from countedBytesSent. The earlier assignments are dead. Worse, they suggest received bytes might count toward the upload figure, which is misleading. I'll use a single local, bytesSent, read once from transfer.BytesSent. The delta logic and the OnDidFinishLoadingSelector callback argument stay the same, and I'll drop the doubled semicolon there.

The 200L and 206L literals compare against StatusCode. Plain int literals widen implicitly, so the comparison is unchanged and the success path for 200 or 206 is unaffected. I'm not touching the delta accounting itself. Whether countedBytesSent is reset between transfers is a separate question and still needs a look elsewhere. A test should confirm two things. Successive Transferring events should add only the increase in BytesSent to uploadDataflow. BytesReceived should never affect that counter. A header check should show every requestHeaders entry appearing on the request.